On Mono, the table grid (DataGridView3) misbehaves in two ways that the field grid also shares. First, a row typed into the new row stays pending, and finishing its edit can crash the program. Second, deleting rows with the Delete key never records their fids, so the next save does not remove them from the database. The table grid should behave as it does on Windows. Rows typed in must be committed cleanly, and rows deleted with the Delete key must be dropped at the next save.

DataGridView3_CellValidating currently exits for the new row and otherwise checks that a table has a name. It does nothing about the bound DataRowView being still new. On Mono, a row typed into the grid's new row stays pending. Ending its edit later through Mono's own path cancels it, and the program dies with an ArgumentOutOfRangeException in OnCellEnter. The table grid's handler is getting the fix the field grid's has: when the row's DataBoundItem is a DataRowView with IsNew set, call EndCurrentEdit on the BindingContext for dtable3, then clear Mono's private new_row_editing field by reflection. That field is normally cleared only by the failing path. The null-conditional on GetField keeps this a no-op on .NET, where the field probably does not exist. I prefer matching the field grid over a table-specific workaround so both grids stay the same.

Deletion is the second problem. DataGridView3_UserDeletingRow appends each selected row's fid to StrDelRow3, but Mono never raises UserDeletingRow. Its Delete key removes the selected rows right after KeyDown. So the handler also has to handle KeyDown, which means widening the parameter to EventArgs and returning for any key other than Delete. When a selection includes the new row, that row has no real bound row, so it has to be skipped. Otherwise reading DataBoundItem.Row would fail.

A test should drive the grid the way a user does. It should click a cell, type into the editor, press Tab to add a table row, then click a row header and press Delete. After saving, it should confirm that the new table persists and the deleted one is gone, mirroring the field-grid test.